The shutter touchup calibration has a correction-limiting option that is meant to cap how far any single pixel can be pulled back toward its neighbours. Nothing in the test suite checks this. Limiting could quietly stop working, or start disturbing ordinary pixels, and no test would fail. I want an automated check that runs a real touchup on a closed-shutter frame with one hot pixel and limiting turned on. It should confirm that the hot pixel is corrected only by the configured maximum and that flat pixels, including the hot pixel's direct neighbour, stay exactly as they were.

The touchup pipeline in pAtomSetup is driven through several static pieces. Rank and convolution filter sizes are set, the touchup image and filter buffers are allocated, and the filters are built. The frame to analyse goes into uCal.g_milPreTouchupU16. touchupStartInit prepares the run, AddTouchupImage takes the frame in, and TouchupOffset_Apply applies the resulting per-pixel offset to uCal.g_milCalU16. Two settings cover limiting: g_TouchupCorrectionLimiting switches it on, and g_TouchupMaxCorrectionK sets the cap in kelvin. The neighbouring tests already exercise touchup, but none of them turn limiting on, so the clamp is unprotected.

I will drive the real pipeline end to end rather than look for a small clamp helper to test on its own. The behaviour I care about is what reaches the calibrated frame. Also, the clamp may well sit inside the offset computation rather than in a separate routine. Running it through p.Run keeps it on the same path the application uses. Wrapping everything in StaticsKept for pAtomSetup and pAtomSettings puts all the settings I change back afterwards. I also save both MIL buffers first and write them back in a finally block, together with freeing the touchup queue, images and filters, so later tests do not inherit the state.

For the scene I use a flat 8000 with a single hot pixel at 10000 in the middle of the image, which makes it 2000 counts hot. With 3x3 rank and convolution filters, the filtered reference should be flat at 8000, so the hot pixel's raw offset is 2000 counts. I set the cap to 100 counts by writing 100.0 / uCal.g_16BitResolution as the kelvin value. The comment that 2000 counts is 20 K holds only if the resolution is 100 counts per kelvin, and I need to check that. One image, no skipped pre-images and an average of one keep the run to a single AddTouchupImage call. g_UniformShutterTouchups is set to false so the correction stays per pixel and is not a single uniform shift. g_ProcessActive has to be set to touchup first, or the touchup calls probably do nothing.

Ending the touchup tries to reopen the shutter. With no camera port in the test, that attempt fails and a message is raised. I will assert the exact message list, with the text copied exactly as the code spells it, "calibraton" included. A wording change there should surface as a deliberate test update and not as a silent difference.

The edge I most want to pin down is the hot pixel's direct neighbour at hot + 1. A 3x3 filter around a hot pixel could easily leak a correction into the pixels next to it. Asserting that this pixel stays at 8000 shows that limiting does not create new errors around a defect. I also check pixel 0 at the image corner, where the filters run against the border. Both should be left as they are.

So the test fixes three things. The hot pixel comes out at 9900, corrected by exactly the cap and not all the way to 8000. Flat pixels, including the neighbour and the corner, stay at 8000. The only message raised is the expected shutter-reopen failure. No production code needs to change for this. If the assertion on 9900 fails, that points to a real defect in the limiting path, which I would then look at separately.